Aiming is too twitchy: a short, accidental drag on the ball already launches it. I want a larger dead zone before a drag counts as a shot, so small finger slips leave the ball where it is. The power curve should feel the same once a shot begins. Power should still scale linearly up to the profile's maximum ball speed, just starting further out.

Today a drag shorter than 0.5 is ignored. Beyond that, power grows linearly from 0.5 to 2.5 and maps onto the profile's maxBallSpeed of 4. So a 2.12 diagonal drag gives a speed of 2·(2.12−0.5), and a 2.5 drag gives the full 4. I want to move both ends to 0.9 and 2.9. I could raise only the minimum and keep the maximum at 2.5, but that squeezes the range and makes power more sensitive per unit of drag. Shifting both ends keeps the span at 2, so the slope players are used to stays the same. Where these bounds are defined (aiming code or the profile) probably still needs a look, and any other tests or tuning that assume 0.5/2.5 will need updating too.

The tests should pin the new numbers down. The 1.5,1.5 aim should give 2·(1.5·√2−0.9) along the diagonal. A 0.85 drag, which used to fire, must now leave the ball in Basic with zero velocity. That checks a value just under the new minimum; exactly 0.9 is left untested. For the nearly-stopped ball moving at 0.05 on x, a vertical drag of 1 gives (1−0.9)/2·4 = 0.2 on y while x stays at 0.05. That proves the low end of the scale and not just the cap. The existing 10-unit drag and the ball-returning-to-Basic-after-0.6s checks should keep passing unchanged.